Demands cannot yet take handwritten tablet marks (scratch lists) or attached uploaded files, because those actions are not offered on the demand type. Also, only demands notify the members an action gave work to. The new errand type and other types should do this too, without each type wiring it up again.

Today the demand type factory's ConfigureActions ends with RevokeAcquaintanceDocumentAction, so neither the scratch-list action nor the add-attachments action is available on demands. I am registering both at the end of the chain. The demand factory also overrides ConfigureTriggers to add NotifyDocumentMembersTrigger after every IDocumentAction, while the base DocumentTypeFactory leaves that method empty. The new ErrandTypeFactory would have to copy the override. Instead I am moving that registration into the base as the default and dropping the override here. Demands behave as before, and any type that wants no notification can still override the method.

Other factories that already override ConfigureTriggers probably need a look, so they neither register the trigger twice nor lose it. A test should check that a demand type lists both new actions and still registers NotifyDocumentMembersTrigger once. It should also check that the errand type now gets that trigger.